The GUI test action requests whatever BaseUrl and PageUrl the caller posts, on any host, and returns the response. It should only ever fetch pages from this site itself and refuse anything else, so the endpoint cannot be used to reach arbitrary addresses.

Today the action takes model.BaseUrl as sbcAddress, gets an SBC token from it with an HttpClient, then requests model.PageUrl and hands back the body as content. Nothing checks where either address points. A configured allowlist would be more setup than needed when "the site itself" is the real rule. So I compare each address with the request's own host. A small private IsOwnAddress helper requires an absolute http or https Uri whose Authority equals this.Request.Host.Value, ignoring case. Both addresses must pass, or the action returns BadRequest before any request is made.

Edge cases: relative URLs, other schemes and a different port all fail. Uri.Authority drops default ports, and I think Host does too when the client omits them, though behind a reverse proxy the Host value still needs a look. Other caller-supplied-host endpoints, the NTRIP caster checks, get their own limits. Tests should pin foreign host, other port, non-http scheme, relative address and the matching-host success path.